The tests in this file still reset leftover challenge state by hand at the top of some tests. The same guard is repeated across several other test classes, so the suite is harder to read and easy to get wrong.

Separately, nothing checks that the coin wallet survives a restart at a large value such as 65535. Nothing checks that a stored coin value changed outside the game is rejected instead of trusted. Both matter because players' balances live in prefs between sessions.

The wanted outcome is cleaner tests plus coverage for both wallet cases.

Two tests here, the ad-config one and the splash store/legal-links one, set `Global.cityIDForEnableChallenge = -1` right after `Play.Fresh()`. The comment explains why: a challenge city left by another test would open its announcement over the map on Tue–Thu. The same line appears in StartTests and in the `finally` blocks of LevelMapTests and ResultTests. I want that reset done once, in shared setup, and removed from each test. It probably belongs next to the other statics `Play.Fresh` clears. That helper now also clears `loadTimeScenario` and `previousSceneName`, but I still need to check where the challenge-city reset actually lands before I delete the per-test guards.

While the suite is being tidied, I also want the wallet covered. The first test boots a returning player whose `GameManager.TC` is set to 65535 during setup. It then expects "MenuHUD/TotalCoins: 65535" on the map and `AESEncryption.isModPlayer` to still be false. This pins that a value at that size round-trips through a restart and does not flag an honest player. It may also overlap with the MenuArtTests treasury test enough that the treasury test can go.

The second test sets 500 coins through the game. It then writes a different value straight into the "TC" pref, bypassing `GameManager`. It expects reading `TC` to give 0 and the mod-player flag to be raised. That flag is a static and would leak into later tests, so the test must put it back to false at the end. A `finally` would be sturdier than a trailing reset if an assertion fails first. I'll keep the assertions at what the game observably does and no deeper.